When a design is imported again, its bodies, faces and edges come back with new object ids, even where the translator names them the same as before. Anything that pointed at the earlier import's geometry then loses its target. Re-imported geometry should keep the ids it had after the earlier import wherever the translator identifies it. A plain first import should behave as it does today.

Today the nominal body for an imported solid is always made fresh from the part and the modeler body, so every body, face and edge gets a new id. On a re-import we hold persistence data in `melmedexIdToObjectId`, but nothing passes it to body creation. I'll route body creation through one private helper. When that map is present, the helper passes its body, face and edge lookups to `NominalBody.Create`. When it is null, it makes the plain call, so a first import is unchanged. Keeping the branch in one place avoids repeating the null check at each creation site. I still need to go through `CreateNominalBodies` and make sure every creation goes through the helper. Items the translator does not name should probably still get new ids.

In the same method, for a parallel, unmatched import (`matchId == -1`), I'm replacing the scene-context render-list check with `ImportLightWeightHelper.BuildLightweightGraphics(part)`, which takes the part rather than its context.

A test should re-import a design and check that body, face and edge ids match the first import. It should also confirm that a first import still succeeds without persistence data.